The same "run this list change on the window's thread, or at once when there is no context, and log any fault" logic exists twice: once for queue changes in the BLF callback code, and again in Core's history insertion. The two copies can drift apart. There should be one shared way to change UserManager lists that both places use, with the same thread and error handling they have today.

Today ChangeQueue wraps an Action in a SendOrPostCallback that catches exceptions and logs them as "ChangeQueue". It posts that callback to context when there is one and runs it inline when there isn't. Core.AddHistory builds the same wrapper by hand around HistoryUsers.Insert. The summary comment on ChangeQueue already says it mirrors AddHistory, so the duplication is known and intended. I move the logic into an internal static Core.Post(context, name, change) and call it from both places. Then ChangeQueue can go.

I make the helper static and pass the context in, rather than reading Core's own field. That is because this class holds its own context, and Core.Post only needs the context and a name for logging. The log prefix becomes the name passed in. I pass this + ". QueueUsers", so a queue fault is now logged under "QueueUsers" instead of "ChangeQueue". The early-call add and the terminated/update branch both switch over. Any other ChangeQueue callers need a look. A test should cover two things: with a null context the change runs synchronously, and a throwing change is logged under the given name instead of propagating.